The CloudKit vehicle store reports results before the cloud calls finish. Fetching a vehicle by id always returns an empty item. Add, delete and update return success even when CloudKit reports an error. Records are created under random ids, so later lookups by the vehicle's id miss them, and updates build records with the wrong type. Bulk update never saves the last partial batch and never completes reliably. One fetch path never completes when it succeeds. Every async method should finish only when CloudKit answers, and should return the real outcome and data.

Most methods here have the same flaw. It starts a CloudKit call with a callback and returns at once. The fetch-by-id method returns a fresh `VehicleItem` before the `FetchRecord` callback runs, and hands the record to `OnRecordFetched`, which the caller never sees. Add returns `true` and delete returns `true` no matter what the callback gets. Update returns `Error.Sucess` early. Errors only reach `OnError`, so callers awaiting these tasks cannot tell success from failure. I want each method to await a `TaskCompletionSource` that the callback completes on every path, whether error, null record or success. `TrySetResult` guards against a second completion.

Some bugs come from the record ids and types. Add builds a `CKRecord` with only the type and zone, so CloudKit picks the id. Fetch and delete look records up by `id.ToString().ToUpper()`, so they can never find what add created. I'll build the id from `item.Id` the same way, inside the zone. Update passes the uppercased id as the record *type* and then sets fields on that new record rather than the one it just fetched. Saving an unfetched record over an existing one would likely conflict anyway. So update should call `SetRecord` on the fetched `record` and save that. Bulk update has the same id-as-type error and no zone. I'll use `RecordType` and a `CKRecordID` in `RecordZoneId`.

For fetch-by-id I need to turn a `CKRecord` into a `Vehicle`. `OnPostFetched` already does that, but it probably appends to `_Vehicles`. Rather than copy its mapping, I'll swap in an empty list, call it, take `_Vehicles[0]`, and put the old list back. This depends on `OnPostFetched` adding exactly one vehicle, which I still need to confirm. If it can skip a record, indexing `[0]` would throw.

Bulk update is the worst case. Today a record goes into `_ItemsInGroup` only while the group is below `UploadStepSize`. When the group is full, the record that triggered the flush is dropped, and any final partial group is never saved. Every group also shares one `source`, so it can be completed more than once, or never. Callbacks can also arrive on different threads and mutate shared lists. I'll guard the callback body with a lock on `remainingItems` and count down `pending`. The callback flushes when the group reaches the step size or the last callback arrives. Each non-empty group gets its own completion source passed to `ExcecuteSaveOperation`. After the last callback, `Task.WhenAll` over those tasks sets the outer result. It is `Error.Sucess` only if no fetch failed and every group succeeded. An empty input has to complete right away, or the task hangs. A failed fetch can leave the final group empty, so I skip saving it.

There is also a fetch-all path that returns a `BagCompletionItem<Vehicle>` on error but, on the normal path, never completes its source. I'll set a success result carrying a copy of `_Vehicles`, so later changes to the list don't alter what the caller got.

Tests should pin down several things. Adding a vehicle and then fetching it by the same id should return that vehicle. A CloudKit error in add, delete or update should show up as `false` or `Error.Failure`, not success. Bulk update with a count that is not a multiple of `UploadStepSize` should save every item. Bulk update with an empty list should complete at once, and one with a failed fetch should report `Failure`. The fetch-all task should complete on success. Each test should await the returned task under a timeout, so a hang fails the test.